The initialization code still looks up the /Main2 object and fetches its Main2 component. It also allocates a per-player startStudy array. Neither seems to be needed by this component any more. Startup should stop relying on /Main2 existing and should drop setup that nothing uses.

During setup the code finds /Canvas and resets isGameOver. It then does GameObject.Find("/Main2").GetComponent<Main2>() and stores the result in main2. Later it sizes timeLine, timeLineIndex and startStudy by maxPlayer. The chained GetComponent call fails with a null reference if /Main2 is missing, and the startStudy array costs memory every time the scene loads. My aim is to take both assignments out of this initializer rather than guard the Find with a null check. A guard would keep a dependency that I believe no longer serves any purpose.

First I need to search the whole project for main2 and startStudy, including other scripts that might read them through this class. Any such reads must be removed or reworked, and so must the field declarations, or the build breaks. A test should load the scene without a /Main2 object and check that initialization still reaches the freeSeat setup. It should also confirm that timeLine and timeLineIndex are still sized by maxPlayer.